The delivery-bill printing and delivery-terminal registration guards compare the service's extension point against a "no extension point" name that differs from the one the rest of the V10 operation service uses. They should recognise the default operation service by the same value as every other guarded method. This keeps default callers allowed and notification-handler services refused, consistently across the API.

Right now PrintDeliveryBill and RegisterDeliveryTerminal throw InvalidOperationException unless extensionPoint equals ExtensionPoints.NotDefined. Sibling guards elsewhere in the V10 service use yet other spellings: NoExtension, Default and NoExtensionPoints. Those are all being aligned on ExtensionPoints.None, which is also the value that the flag-based checks such as ExecuteContinuousOperation and AddDonation already treat as "not handed to a handler". NotDefined is probably not the member the enum actually exposes for that state, or at least not the one the default service is created with. Either way, these two methods should compare against None. I am keeping the plain equality check rather than a flag test like the ones some other methods use, because neither of these methods allows any handler flag through.

Ordering stays the same. PrintDeliveryBill still reports a null delivery with ArgumentNullException before the extension-point check. RegisterDeliveryTerminal still records the metric and the start trace before it can throw. A test should confirm that a service with None runs both methods. It should also confirm that a service with any other extension point gets the "cannot be called using operation service of notification event handler" message.